The release plan management form (frmReleasePlanMng) has a group box that holds the release plan details: version, public flag, plan ID, description and estimated release time. Its caption is "发布计划详情", but the control is named after consumption records. Anyone reading or maintaining the form is pointed at the wrong concept, and it is easy to confuse with the consumption form's own group box. The control's name should match what it holds. The form's layout and behaviour must stay exactly as they are.

Today the form declares a private GroupBox field called GBConsumption. InitializeComponent creates it and adds nine children to it: UTEVersion, UCEIsPublic, UTEReleasePlanID, UTEVersionDesc, UDTEstReleaseTime and four labels. It sits at (12, 44) with size 636 by 168, TabIndex 74, TabStop false, and the text "发布计划详情". Its runtime Name property is also the string "GBConsumption". The form adds it to its Controls, calls SetChildIndex on it between UBClose and UTCFunction, and suspends and resumes its layout around initialisation. Nothing in that group concerns consumption. The name probably came across from the consumption management form, which has a group box of the same name with a genuine purpose.

The need is readability, not behaviour. A reader who sees GBConsumption in a release plan form expects consumption data, and a search for the identifier across the project turns up two unrelated group boxes. I'll rename it GBReleasePlan so the field, the designer comment header and the Name string all describe release plan details. This matches the tidy-up going on in neighbouring forms: UDTState becomes UDTStatDate, dsModule2 becomes dsProductModules, and dsIdeaSource becomes dsIdeaFunction while dsIdeaSource2 becomes dsIdeaSource so that each dataset is named after its table.

I'll rename the field and its Name string together, every place the designer touches them. That covers the declaration, the construction, SuspendLayout and ResumeLayout, the Controls.Add calls on the box, its property assignments, the form's Controls.Add and the SetChildIndex call. I could change only the C# identifier and leave Name as "GBConsumption". That would leave a runtime name that still disagrees with the field, and the designer would probably put them back in step the next time someone edits the form. Changing both now keeps the designer file consistent with what Visual Studio would write itself.

The one risk is that Name changes at runtime. Any code that finds the control by string, through Controls["GBConsumption"], Controls.Find, or a loop that compares Name, would quietly stop matching. The base form that supplies UBSave and UBClose might also walk child controls by name. I still need to search the code-behind and the base class for the old string. The form's .resx may hold entries keyed by the old name; if it does, those need renaming too, or the designer could drop or orphan them. The frmReleasePlanMng_Load handler and any save logic that touches the box through the field need checking as well, though a compile error would catch a missed field reference at once.

Everything about the box's appearance and contents stays the same: the same nine children added in the same order, the same location, size, tab index, TabStop and caption, and the same z-order set through SetChildIndex. None of the child editors are renamed, so any data binding or save code that reads them directly is unaffected.

To verify, the project has to build, which shows no field reference was missed. Then opening the form should show the group box labelled "发布计划详情" in the same place and size, with all nine child controls present and editable, and the tab control still laid out below it. A quick load-and-save of an existing release plan would confirm nothing depended on the old name string. If there are UI tests that look controls up by name, they should now find GBReleasePlan, and none should still expect GBConsumption on this form.